The DyPlay control builds its file paths for recorded SD video and captured pictures by gluing strings together with hard-coded backslashes. This produces wrong paths on platforms where backslash is not the directory separator. For example, "FileRecv\SDVideo" becomes a single oddly named folder instead of a nested one. Saved pictures and downloaded video then land somewhere unexpected, or the save fails. Folder and file paths for capture pictures and SD video should be built correctly on whatever platform the control runs on, including when a host sets its own capture folder.

Right now the constructor sets _strSDPath to the literal "FileRecv\\SDVideo" and _strPicturePath to "FileRecv\\CapturePicture". Later code concatenates further segments with "\\". The SD video handler builds strPath from _strSDPath plus the file name taken from the received name. SavePicture builds the directory from the base path, _strLP, today's date and strNO, and then builds the file name the same way. On Windows this works. Anywhere else, the backslash is just an ordinary character in a name. The directory that gets created is one flat folder with backslashes in its name, and the file then lands beside that folder as another flatly named file, not inside it.

The fix is to use Path.Combine everywhere a separator is currently spliced in. I considered replacing "\\" with Path.DirectorySeparatorChar, but Path.Combine is cleaner. It also handles a host-supplied base folder that already ends with a separator. That matters now because the example host can pass a capture picture folder on the command line. One edge case: Path.Combine discards earlier segments if a later one is rooted. _strLP, the date string and strNO should be plain names. strFileName already comes from Path.GetFileName, so it cannot carry a root.

IsFileInFolder is still called with _strSDPath and the combined path. Its body probably deserves a look in case it has its own backslash handling. Any other place that joins paths with "\\" should be searched for too. A test should save a picture through SavePicture under a temporary base folder. It should then check that the file exists at base/plate/date/number/plate-timestamp.jpg as real nested directories, and do the same check for a received SD video file.